Allocation CSV files are read row by row, and code sometimes asks a CSVFile for its column labels partway through. We have no test that checks that this lookup leaves the reader where it was. If it rewinds or skips rows, respondents' allocations get silently shifted. We want this behaviour pinned down so it cannot regress unnoticed.

The existing allocation tests in this class check parsing under different cultures through FirstRespondentsAllocations. None of them mixes GetLabels with sequential ReadLine calls on an open CSVFile. Returning the header row while the reader sits past it probably means either a cached header or a seek back to the start. A seek that does not restore the position would make the next ReadLine return the wrong row. I am not changing CSVFile here. I only want a regression test for this contract, so I need the BRASATEC.Data.IO namespace in this test file.

I build the file with StudyFiles, writing a header "Resp,T1C1,T1C2" and 400 respondent rows from 101 upward. That makes the file large enough that any read-ahead buffer is probably partly consumed, rather than relying on a tiny file that could hide a bad position reset. I open it with the invariant culture and call ReadLine twice, which consumes the header and row 101. The test then asserts that GetLabels returns the three header fields and that the following ReadLine yields "102", "70", "30".